The demo-data setup no longer builds because the country-code lookup that supplies the default tax region has moved into its own Localization namespace. Every caller needs to reach it there, so that demo databases get their TaxCountryRegion from the licence country as before.

When the demo data is rebuilt, the MySQL data access reads BusinessModel and TaxCountryRegion from XConfig. It uses ifnull to fall back to the country code derived from XDLicence.ClientCountryCode, and it gets that code through Utils.Localization.GetCountryCode. That lookup now lives in a class named Localization inside a namespace also named Localization, so the old path no longer resolves to the method. I will write the fully qualified Utils.Localization.Localization.GetCountryCode. I am not adding a using directive because the namespace and the class share a name, which makes a short form ambiguous.

The business-layer SQL builders have the same problem in each business-model branch, so they get the same fix. I should also search the project for other callers of the old path. A test should pin down that a null TaxCountryRegion yields the licence-derived country code in DemoDataBE.